In the inventory loop, the GameObject created from panelPrefab is held in a variable called "prefab". That name suggests the template rather than the new instance. Renaming it to say it is a panel would make the loop easier to read and less likely to be misused later.

The loop goes over stringList. For each entry it instantiates panelPrefab and stores the copy in a local called prefab. It then loads a sprite from "ALL/" plus the item name and sets that sprite on the copy's Image. It renames this object to the text before the first "-" and writes that name into the child Text. Finally it parents the copy under holderPanel with worldPositionStays false. The trouble is that "prefab" sits right next to the panelPrefab field. A reader, or a later edit, could easily take it for the template and change the asset when the scene copy was meant.

I'm renaming the local to panel and leaving every call and argument untouched, so behaviour stays the same. That includes the this.name renaming and the possible null sprite, which this change does not touch. In the controller class I'm also replacing the loop names "i" and "g" with placeholder and panel. Nothing new needs testing, since this is only a rename; the inventory panels should look exactly as they did before.